Calling ToString on a UShortArrayMessage whose Count is larger than the number of entries actually in Items throws an index-out-of-range exception. The string form should still come out for such messages, listing only the items that exist, so logging or debugging a malformed message doesn't crash.

Right now ToString walks i from 0 while i < Count and reads Items[i] on every pass. The doc comment even states the precondition outright: Items must hold Count entries. Nothing enforces that. A message built or decoded with a Count that disagrees with the array length makes the formatter blow up, and ToString is exactly the method people reach for when they inspect a suspect message. So I'll bound the loop by both Count and Items.Length and rewrite the comment to say it stops at the end of Items.

I'm not going to clamp or fix Count itself. ToString should report the object as it is, not change it. The comment still points out that there is no 64 cap here, unlike the encoders, and I'll leave that as is. A test should take a message with Count greater than Items.Length and check that ToString returns without throwing and lists only the real items. Another test should take Count less than the length and check that output still stops at Count. A null Items would still throw, which probably deserves a separate look.